The birds on the lake scene look wrong. They come in low, at about head height on the near side, and their perch point sits almost on the water. They should arrive from high over the far shore, land on a post and fly away again, so the background reads naturally.

Right now the scene places two Bird spots at y 3.0, z 14.0, one at each side (x ±4.5). The BirdWaypoint they head for sits at (2.5, 0.3, 9.0), which is barely above the water. So the flight path is short and low and ends at surface level instead of on a post. I'm lifting the spawn points to y 5.0 and pushing them back to z 16.0. I'm raising the waypoint to (2.5, 3.0, 12.0) so the perch sits up where a post top would be, and I'm adding a comment that says what the motion is meant to look like.

Alongside this, the bird prefab now caps m_swoopAmplitudeMax at 2.0. That keeps the swoop from dipping too far on the longer descent. Whether 3.0 actually matches the post height still needs a check against the scenery. The dragonfly spots stay as they are. A test should check that a bird spawns high and far, reaches the waypoint height, and then leaves.